The bonus-items manager is hard to read because almost every null return, null assignment and null check is wrapped in explicit casts, such as casting both sides of a comparison to the Unity object type or casting a bare null to the return type. The neighbouring bonus classes share the same clutter. I want these spots written in plain, idiomatic C# so the logic is easy to follow and review. Behaviour must not change: lookups, power checks and purchases must act exactly as before, including how missing or destroyed items count as absent.

Right now `BonusItemsManager` writes `(PremiumItem) null` in the returns of `get_item` and `(PremiumItem[]) null` in `clear_items`. It initialises `on_bonus_purchased_event` with a cast null. In `can_activate_power`, `can_afford_power` and `purchase_item` it compares `(UnityEngine.Object) premiumItem == (UnityEngine.Object) null`. None of these casts changes what the code does. A bare null converts implicitly to the return type, to the field type and to the delegate type, so those casts can go without any effect.

The comparisons need more care, because Unity overloads equality so that a destroyed object compares equal to null. Those casts compile, so `PremiumItem` is probably a `UnityEngine.Object` subclass. If so, writing `premiumItem == null` with the static type `PremiumItem` still picks the inherited overloaded operator, and a destroyed item is still treated as missing. That is why I keep `== null` and do not switch to `is null` or a null-conditional call, even though both look tidier. They would skip Unity's overload and could call `can_activate` or `apply_effects` on a dead object. I apply the same cleanup to the sibling bonus classes, such as the slide-in buttons manager, the bonus tests and `BonusItemsSale`, so the style matches. The array null checks there still need a look to confirm the argument types.

Tests should pin down the current behaviour. `get_item` returns null when the item array is null and when no identifier matches. `can_activate_power` and `can_afford_power` return false for an unknown name. `purchase_item` returns false and takes no premium currency when the item is missing or cannot activate. If practical, a test should also show that a destroyed `PremiumItem` left in the array is still treated as absent, since that is the one place where the comparison semantics matter.